The room grid on the Config form labels its rows in a way that does not match how the client numbers rooms. Today the labels use dashes and begin at group 01, so numbers such as 1-01-3 come out. The client writes room numbers with underscores and starts at group 00, as in 1_00_3. Because the two differ, the rooms in the grid cannot be matched to what the client shows. The grid should number rooms the way the client does. The extra "VTR" row should follow the same scheme, sitting after position 8 of the first group on each interface.

The numbering routine exits at once when StartupFlag is True. Otherwise it runs through interfaces z from 1 to 2, groups y from 1 to 15 and positions w from 1 to 8. It writes z, the group zero-padded with Format "00", and w into NrCol, joined with "-", and stops as soon as x reaches LokalenGrid.RowCount. After position 8 of group 01 on each interface it inserts a row numbered with position 9 and sets DescriptionCol to "VTR". The client counts groups from 00 and uses "_", so every label here is off by one group and uses the wrong separator.

I'll change the group loop to run from 0 to 14. That keeps the same 15 groups and the same number of rows, so the earlier row-count logic based on MaxAB does not need to change. I'll switch the separator to "_" in all three label builds. The VTR conditions will test y = 0 instead of y = 1, so the VTR row keeps its place after the first group's position 8. I could add one to y only when formatting and leave the loop alone, but shifting the loop keeps the VTR checks and the labels agreeing on a single meaning of y, which is clearer. I'll also update the comments to describe the new scheme.

Edge cases. The early exit on RowCount must still happen before the VTR rows are written. As far as I can see from this routine, only the check at the top of the inner loop guards the row count. Other code that parses or matches NrCol values, such as lookups that split on "-" or expect group 01, probably needs a look too, along with any saved configuration that holds the old labels. A test should confirm that the first row is 1_00_1, that the ninth row is 1_00_9 with description "VTR", that the last group is numbered 14, and that interface 2 follows the same pattern.